When a year has no saved internal-audit plan, the plan grid in the internal audit form should come up with one row per team, each showing its team name, so the plan can be filled in and saved for every team. Today that prefill does not come out right.

Right now the code binds Datatable1 to DataGridView감사년도 straight after the Fill. It then uses the grid's RowCount being one or fewer to decide that no row is saved for the year. In that case it adds a blank DataRow for each entry in 부서명 and writes the team name through the grid cell at index i, relying on each new DataRow showing up in the bound grid at once and in order. That reliance on the grid's new-row line and on sync timing is fragile, so the team names may not end up in the table behind the grid, and saving would then lose them. There is also a stray Datatable1.NewRow() call whose result is thrown away.

I'll base the check on Datatable1.Rows.Count = 0 and set ROW("팀명") = 부서명(i) on the DataRow itself before adding it. Only after that do I bind the table to the grid, so the grid shows data that is already complete. The stray NewRow call stays; it's harmless. A test should put a few members on different teams and open the form on a year with no plan. It should check that the grid's non-new rows list those team names in order. It should then set one month cell, save, and confirm that the master table holds one row per team with that value on the right team.